The SelfPaying service does not build: many files each declare their own complete PortForm class, with the same web-service attributes and duplicate private members. The goal is a single PortForm web service assembled from all these files. It should still expose every web method, so the service can compile and be tested.

Right now each source file under the SelfPaying namespace declares `public class PortForm : System.Web.Services.WebService` and repeats `[WebService]`, `[WebServiceBinding]`, `[SoapDocumentService]` and `[ToolboxItem(false)]`. Several files also carry their own copy of a quote-doubling helper, here `SqlText`. One file also redeclares `strKey`, `strID` and `strPassWord`, and another file initialises those same fields. The compiler sees one type defined many times and refuses to build.

I'll make every declaration `partial` and strip the class-level attributes from these parts. The attributes probably belong on exactly one part, because repeating them on partials is itself an error. Which part carries them still needs a look. I'll drop the duplicated helpers and fields so each member exists once. Any remaining `SqlText` callers in this file must resolve to whichever helper survives. A test should construct `PortForm` and call a web method through it.